Three problems show up when a bitmap is diced into blocks and put back together. Repeated dicing makes the process use more and more memory and graphics resources. Asking for the screen position of a block that has not been diced yet returns (0,0), the top-left block's spot, rather than where that block really sits in the grid. And if reassembling the full image fails partway through, every later reassembly call silently does nothing. Dicing should release its temporary resources, every grid block should report its true position, and one failed reassembly should not block later ones.

When the source is diced, each block is made by `GetCopy(src, x, y, x2, y2)` and passed straight to `PutBitmap`, which draws it into `BM1Darr[Incr]`. The copy is a fresh `Bitmap` that nothing keeps and nothing disposes. Its GDI resources stay held until the finalizer runs, so dicing a large grid, or dicing again and again, builds up handles and unmanaged memory. I'll hold the copy in a `using` block for the one `PutBitmap` call. That disposes it on the normal path and also when `PutBitmap` throws. The catch around it sets `ok = false` and carries on, so a manual `Dispose` after the call would be skipped in exactly the failure case. `using` avoids that without restructuring the loop.

The two index-to-position helpers, the instance one and the one that takes a `BB` argument, only compute a position when `b` is between 1 and `filled`. Anything above `filled` falls through to (0,0). `filled` only records how far dicing has got, so during a partial dice, or after one that stopped early, a valid grid index reports the top-left block's position. The layout depends only on `nImgsX`, `bmWid` and `bmHt`, not on what has been copied. So the right upper bound is `maxIndx`, the grid size. The helper taking `BB` keeps its null check and compares against `BB.maxIndx`. I'll reword the comment so it says any block of the grid has its place whether diced or not, and that indices outside 1..`maxIndx` still give (0,0).

The dicing code has a comment starting "filled records the highest index written. IndexToIJ and…", which probably says these helpers rely on `filled`. It needs a look and rewording so it stops saying that. I also need to check the callers of both helpers, in case any treated (0,0) as a sign that a block is not there yet. That would be mouse hit-testing such as `ClickItem2d`, or drawing code. Any such caller needs its own check against `filled` now.

The reassembly method uses `SPinUse` as a guard: it returns if the counter is non-zero, increments it, and decrements it at the very end. Only the `PutBitmap` call inside the loop is wrapped in a catch. Creating `ImageBitmap` with `new System.Drawing.Bitmap((int)imgWid, (int)imgHt)` can throw, for example on a degenerate or very large size or when memory runs out. Then the decrement never runs, `SPinUse` stays at 1, and every later call returns at the first check. I'll put the whole body after the increment in `try` and the decrement in `finally`. That covers every exit and doesn't require guessing which statements might throw. A catch would only cover the exceptions it names, and it would also swallow the error the caller should see. With `finally` the exception still propagates, but the guard is released.

Edge cases: `b` of 0 or below, or above `maxIndx`, still gives (0,0) in both helpers. A null `BB` still gives (0,0). If `BM1Darr[b]` is null during reassembly, the loop still stops through `ok`, and that path doesn't throw, so the `finally` behaves as before there. The re-entry check happens before the `try`. An early return therefore doesn't decrement a counter it never incremented.

Tests should cover three things. First, the helpers return the computed grid position for an index between `filled + 1` and `maxIndx`, for example the worked case b=8 with nImgsX=5, bmWid=160 and bmHt=150 giving (320,150) even when `filled` is smaller. They should still return (0,0) for 0 and for `maxIndx + 1`. Second, forcing reassembly to throw, then calling it again with valid state, should produce a full image rather than an empty no-op. Third, dicing the same source many times in a loop should leave the process's GDI object count flat rather than growing with each pass.